Images dropped or pasted onto the design view are created as bare graphics. They do not belong to the document and carry no object identifier, unlike other graphics the document holds. They should be full members of the document with a unique identifier. Then code that walks the document's graphics and identifiers, such as parts handling and BOM sorting, treats them consistently.

Today both the pasteboard path and the file-drop path build a DesignerImage with plain init(), set its bounds at the drop point at natural pixel size, and attach the NSImage. The graphic never learns which document it lives in and never gets an object value, so anything keyed on identity or on document context sees an anonymous object. I'll construct it with initWithinDocument(this._view.document()) and immediately assign setObjectValue from the document data's nextObjectIdentifier(), in both places. I use the document's own counter rather than inventing one locally, so identifiers stay unique across the document.

Once images are real members of the graphics collection, other code can meet them where it used to assume only 3D graphics. The loops in the describe and parts code now cast with "as" and skip nulls. BOM qualifier comparison tolerates a null qualifier, reading every size and the kind as 0. Tests should check that a dropped or pasted image has a fresh, distinct identifier and a document, and that parts and BOM passes don't throw with an image present.